The profiles screen cannot be fully driven or read by name. Its previous-profile and next-profile arrows have no readable names, so a scripted run cannot click them. The object with id 55 is labelled "trophy", although it is probably the profile slot. Both arrows need proper names, and id 55 needs a correct one, so scripted menu tests can page through profiles and check what they show.

Scene keeps a static table that maps numeric ids to readable names such as "settings", "delete", "use" and "create". Scripted input and screen dumps probably rely on these names, for example "<settings>". The table jumps from 40 straight to 43, so ids 41 and 42 have no name. These are the arrow buttons on the profiles screen, and a script cannot say "click <next profile>" or "click <previous profile>". Id 55 is named "trophy", which is wrong or at least misleading. It probably marks the profile slot, and the profile tests expect to see "empty slot" wording.

The fix is to give 41 and 42 the names "previous profile" and "next profile" and to rename 55 to "slot". I am keeping the names in this existing table rather than hard-coding labels at the call sites, so every lookup stays consistent. The rename of 55 is the risky part. Anything that still looks up or asserts "trophy" for that id has to be checked, and the separate time, moves, turns and combi trophy names must stay as they are. A menu test should page between profiles using the bracketed arrow names and confirm that the slot shows up with the new wording on the screen.